The loop that splits a field's data into subfields is hard to read. Its offset variable has a vague name, and a local is declared outside the loop and seeded with the parent field without ever being used that way. This should be tidied with behaviour left exactly the same.

Right now the constructor sets `offset2` to zero. It then declares `subField` and initialises it to `this._initial`, a value that is never read, because the first pass of the loop replaces it before it is used. The loop runs while `offset2` is less than `this._initial.Data.Length`. Each pass builds a `Field` from the data at that offset, adds it to `SubFields`, and moves forward by `FieldHeaderLength` plus `Data.Length`. The name `offset2` says nothing about what it counts. The early declaration makes it look as though the parent field feeds into the loop somehow, and it does not.

I'll rename the counter to `subFieldOffset` and declare `subField` inside the loop body, scoped to a single pass. This is purely structural. The loop condition, the step size and the list appends stay as they are, so a zero-length subfield still advances by its header, as the comment says. No other code depends on these locals, and existing parsing tests should pass unchanged.